Assigning null to a sound resource's tracks property throws, because the bus layout is rebuilt on every assignment and that rebuild reads the tracks. Clearing the tracks should work instead, giving an empty bus layout, so callers can reset a resource without crashing.

The tracks setter handles a null value itself (it sets mTracks to null), then always calls AssertBusLayout and raises PropertyChanged for tracks. AssertBusLayout iterates this.tracks filtered to GMAudioEffectTrack entries. When tracks is null that iteration throws, and the comment above the call even admits it. So the setter accepts null and then fails on it. I keep the rebuild on every assignment, since the bus has to follow the current effect chain. I also don't want to skip the call when the value is null, because clearing the tracks should clear the layout too, not leave the old effects behind. Falling back to an empty GMBaseTrack sequence inside AssertBusLayout fixes it in one place and also covers any other caller. The comment changes to say null gives an empty layout.

A test should assign null to tracks and check three things: no exception, an empty effect list on the bus, and PropertyChanged still raised for tracks. Another test should reassign a list with effect tracks after that and check the layout is rebuilt.